The XML serialization signatures in OU and similar model classes refer to XmlElement through a partial `Xml.` qualifier. That name can resolve to the wrong namespace or become ambiguous, which breaks or endangers the build. The types should always resolve to the framework's XmlElement.

OU's constructor, its FromXml override and its ToXml override all declare parameters and locals as `Xml.XmlElement`. They rely on `Xml` resolving to System.Xml through the root namespace or imports. If something in the project introduces another `Xml` namespace or type that is closer in scope, the lookup probably picks that up instead, and these overrides stop matching the base signatures. Several other model classes have the same pattern: SearchQuery, TaxonomyType, Address, PermissionRoot, ExplorerColumnDescriptor, RoleForItemSearchEntry, RoleForItemSearchQuery and the Designer `[Integer]` control.

I'm going to fully qualify these as `System.Xml.XmlElement` in every affected signature and local. I prefer this to an import alias or renaming the clashing namespace because it is unambiguous no matter what gets added later. The serialization logic stays untouched, including the attribute names such as "id". A check should confirm that the project compiles, that the overrides still bind to the base members, and that a ToXml/FromXml round trip gives the same values.